The counter report cannot give a true account of bills settled at the counter. Sale rows saved there do not carry how the bill was actually paid: the cash and card/UPI amounts, the payment method and whether any balance is still due. A return does not record which invoice it was made against. Counter totals and returns need to show real payments and trace each return back to its original bill.

When the save path picks the "sales_items" table, it writes whatever CCC, BillStatus, CashpaidTxt and cardamt already sit on _InvoiceDtx. For a bill settled at the counter those fields do not reflect the payment entered in invPay. The counter report reads MAX(`ccc`), MAX(`payment`) and MAX(`cardpayment`) per invoice, so those columns have to hold the settlement. For every sales_items save that is not a return, I will copy invPay.ccc into CCC. I will set BillStatus to "unpaid" when invPay.TDue is above zero and "paid" otherwise, put TCash in CashpaidTxt, and put TCard plus TUPI into cardamt, because the report has only one card column. Returns are skipped because the return flow sets its own balance and status. That status now reads "paid" for payback, since the money goes out at once.

For the bill reference, the cardno column is what gets filled in that else branch. For a return I write Orderx.PrevInvno there instead of cardno. The return loader now sets PrevInvno when a bill is loaded. A test should check the ccc, payment and cardpayment values for paid and part-paid bills, that a UPI amount lands in cardpayment, and that a return's cardno holds the original invoice number.